When several searches run at once on the same YouTube searcher, the list a listener receives can be incomplete or mixed with results from another search. Each finished search should report a full page of its own results, even if a listener takes a while before reading the list. Keywords with spaces, ampersands or other special characters should also reach the search query intact rather than breaking the request.

Right now both the keyword search and the top-music search assign a fresh list to `youtubeSearchResults`, which is shared state on the searcher, and then fill it while parsing the page. The comment says each run gets a new list, but that only holds for one run at a time. If a second search starts, it replaces the shared reference, and the first run keeps adding to whatever the reference points at by then. One list can end up with too many entries, and another with too few. A listener that waits, as the window does while it loads thumbnails, only makes the mix easier to see. I want each run to build and report a list that only it holds, so I declare it as a local in both methods. That is simpler than locking, and it keeps searches running side by side. The local has the same name, so the parsing code and the `raiseOnSearchFinished` call probably pick it up as they are. Any other reader of the field still needs a look. I also want to pass the keyword through `Uri.EscapeDataString` so that characters like `&` or `#` cannot cut the query short. The top-music query stays fixed to "Music".

A test should start four searches on one searcher, with a listener that sleeps before it records the video IDs. It should check that every report is exactly vid00000001, vid00000002, vid00000003.